Clicking the process button on the stock-count form repeatedly, or clicking it again while a run is still going, starts several background runs at once. They all share the same command and connection objects, which can corrupt or break the stock-count processing. Only one run should be active at a time, and extra clicks during a run should be ignored. A failed run should still be logged and should not throw a second error while rolling back.

Right now btnIslemYap_Click starts a fresh foreground thread running SayimIsle on every click, and every such thread uses the form's shared Sorgu and Baglanti fields. Overlapping runs therefore fight over one connection and one command. I want a guard flag that is set atomically. An int field flipped with Interlocked.CompareExchange from 0 to 1 lets the click handler simply return if a run is already active. I prefer this to disabling the button because the worker thread would then have to marshal back to the UI thread to re-enable it. The flag is reset with Interlocked.Exchange in the existing finally block next to SelveNia.LoadingHide, so both the success path and the failure path release it.

A related edge case sits in the catch block. If the transaction has already been committed or has become unusable, sqlTransaction.Connection is null, and calling Rollback would throw. That new exception would skip the YKHata.Kaydet logging. So I only roll back when Connection is non-null. A test should check that a second click during a run starts no new thread, and that a click after a failed run works again.